A fade animation's interp setting does not shape the fade the way it shapes the move. A fade using a mode like "sf" or "fsf" follows a different curve than a move with the same mode and timing. The fade's alpha over time should follow the same eased curve as position, so that combined move-and-fade animations stay in sync.

Right now the fade handler computes a linear fraction, elapsed over duration, and blends alphaStart toward alphaTarget with it. Only afterwards does it pass that blended alpha through Interpo.FracToMode. The mode is being applied to an alpha value, not to time. For a 1-to-0 fade, the curve is bent around the alpha value instead of around progress, so the result drifts from what the move produces. Any start and target other than 0 and 1 get distorted even more. The fix is to map elapsed/duration through FracToMode first and then lerp alpha with the eased fraction, which is presumably what the move path does. I'd rather do that than post-process the alpha some other way, because it keeps the mode a pure time-shaping function. I'll also update the comment so it describes the new order.

For the test, I'll extend the existing interp-mode theory rather than add a new one. It will give the object a sprite and add "a=0" to the same Move bling. At the quarter-time mark, it will assert that sr.color.a sits within 0.01 of one minus the expected quarterWay value, next to the existing position check. That pins the fade to the same curve for every mode in the data set. It also assumes the sprite's alpha starts at 1.